When an XML price row has no name and its SellingPricePhId matches no known selling price, the import crashes with a null reference, for both tied stock items and stock item children. The import should get past such rows: the price should keep a default selling price id and no name, matching how the branch that keeps the name already behaves. One bad reference should not abort the whole import.

In both nameless-row branches, the code looks up the selling price with SellingPrices.SingleOrDefault on the row's SellingPricePhId, then reads sellingPrice.Id and sellingPrice.Code directly. An unknown PhId makes SingleOrDefault return null, so the next line throws. The comment even says so. The other branch, where the row already has a name, only falls back to a default id, so the two paths treat a missing selling price differently. The fix is to make the nameless path tolerate null. SellingPriceId becomes sellingPrice?.Id ?? default(Guid), and Name becomes sellingPrice?.Code, which leaves the name null. I keep SingleOrDefault rather than switching to FirstOrDefault. Two selling prices sharing a PhId is a different data problem, and I don't want to quietly pick one, so that case still throws. The comments above each lookup need updating to say an unknown PhId now leaves a default id and no name.

Whatever consumes these prices later may not expect a null Name or an empty Guid, and that still needs a look. A test should import tied items and child items whose nameless price rows point at an unknown PhId. It should check that no exception is raised, that the id is Guid.Empty and the name is null. It should also check that a known PhId still fills the id and the code, and that duplicate PhIds still throw.